Under Mono, the StarBurnX test run can crash at shutdown instead of ending cleanly. Tests create COM objects such as Drive, DataBurner and Grabber, and attach event handlers to them. Nothing releases these objects when a test finishes, so their wrappers stay alive until the process exits. By then the objects behind them are gone, and releasing them takes the runtime down. Each test should clean up the COM objects and event connections it made before the next test starts. The suite should then exit normally while every existing assertion still checks the same behaviour.

Today every test in this class creates its COM objects directly with new: a Drive and a DiscEraser in the constructor, a Grabber on each call to the Grab helper, and burners, DriveInfo, DiscInfo, DataFiles and the StarBurnX engine inside the tests. Event handlers are attached through ComEvents.Provider, which builds the event provider named by the interface's ComEventInterface attribute. Dispose only deletes the temporary directory. Nothing releases the runtime callable wrappers or unadvises the sinks, so they all live until the process shuts down.

That is the cause. Mono crashes when it releases a wrapper only at shutdown, after the object behind it has already been torn down. Working under Mono depends on stubs/ole32, so teardown at exit is fragile. The cure is to release each object deterministically at the end of the test that made it, while the native side still exists. The order matters: the event providers hold advised connections on the source objects, so they have to be disposed first, and only then can the wrappers get their final release.

I could put each object in a using block or a try/finally with Marshal.ReleaseComObject. That would be noisy, and it would miss objects created inside lambdas and helpers: the burn delegates in the test that switches on kind, the Grabber in Grab, and the objects in the constructor. I could also call GC.Collect in Dispose, but that does not decide when release happens, and it does not dispose the providers first. A single registry in ComEvents is simpler. Provider already knows every provider it builds and can record it. A small generic pass-through registers each COM object and returns it unchanged, so every new X() becomes a wrapped call with no other edits to the tests. One teardown method then disposes the providers, calls FinalReleaseComObject on each kept object, and clears both lists.

In this class, Dispose gains a call to that teardown after deleting the directory. EventRelayTests also creates providers, so it needs the same call, which means making it IDisposable. Every site that creates a COM object in this file has to be wrapped, including the one-off calls such as Erase in the constructor and the Refresh calls on DriveInfo and DiscInfo. Any object I leave out still dies at shutdown and can still crash the run.

Edge cases: some objects are created inside a Code(() => ...) lambda whose call throws on purpose, as Grab does when the track number is wrong. The object is registered before the method runs, so it is still released. The lists are static, so if xunit runs test classes in parallel, one class's teardown could release objects another class is still using. The collection and parallelization settings need a look before I rely on this. Also, each provider has to implement IDisposable for the cast in Provider to work. The generated event providers should, but a failure there will show up immediately.

The tests do not need new assertions. Every existing assertion about result codes, progress events, name collisions, track counts and grabbed bytes must still pass unchanged. The real check is that the whole suite, run under Mono with LD_LIBRARY_PATH pointing at stubs/ole32, finishes and the process exits without crashing. Running EventRelayTests together with this class also checks that providers from both are disposed without errors.